Exporting a grid in HTML or plain-text format produces an empty file. The save dialog offers no suitable file type, so the file gets no sensible extension, and nothing is written into it. Exports that ask for HTML or text should work like CSV: the chosen file gets a matching extension and contains the grid contents under any requested header lines, with footers and an optional timestamp.

Export in the export manager picks the save dialog filter and extension from the format. Only ExcelML and Csv have branches, so any other format keeps an empty filter and an "*.*" extension. After the user saves, the content-writing step calls AddHeaderFooterToEXCEL for ExcelML and AddHeaderFooterToCSV only when the format is exactly Csv. For Html or Text neither branch runs, so the grid output in the memory stream is never copied to the file, and the user gets an empty file. The existing comment already notes this gap.

I'm adding Html and Text branches to the filter selection, with ".html" and "HTML files|*.html;*.htm|All files|*.*", and ".txt" and "Text files|*.txt|All files|*.*". I'm turning the Csv-only write into a plain else so that every non-ExcelML format goes through AddHeaderFooterToCSV. That routine writes header lines above the grid's own output and footers below, which is what HTML and text need. I'm not writing separate HTML-aware header handling, so header text appears as plain lines above the markup, not inside it. I also need to update the routine's summary to cover the new formats.

Views that reached the Text format by mistake, such as the ExportExcel action and the CSV export on one option analytics tab, also need pointing at the right format. A test should answer the dialog with a bare file name and check two things for each format: that the file gets the filter's extension, and that it contains the headers and the grid rows, not nothing.